Buying a unit from a village always spawns the first unit type, whatever unit the player picked. The server should receive the actual type bought, so that players get the unit they paid for. A test should confirm that a second unit type is spawned as itself.

In VillageController, BuyUnit takes the chosen LocalUnit and charges its own stats.cost, but it calls ClientSend.SpawnUnit with a hard-coded 0. The existing test only ever buys unitPrefabs[0], so it passes by accident. The client already identifies unit types by their position in GameManager.instance.unitPrefabs, so I pass unitPrefabs.IndexOf(unit). I do not add a type field to LocalUnit, because the prefab list already gives each type a stable index. One edge case is a unit that is not in the list: IndexOf would then return -1 and send a bad type. Buttons probably pass the prefabs themselves, but that still needs a look.

In VillageTests I extend the existing test. I instantiate a copy of unitPrefabs[0] under the same parent, append it to Manager.unitPrefabs, and buy it. Then I assert that the next spawnUnit packet carries our client id followed by type 1, not 0.